When I open a graded size in the pattern editor with its front piece selected, press Text, click a spot and apply "CUT 1", the text goes down but the selected piece loses part of its outline. When I then select that text, press Text and change it to "CUT 2", it should replace the old text rather than leave two. Placing a new text must never erase whatever happens to be selected. Changing an existing text must swap it in place so that only one copy remains. Otherwise pattern pieces are silently damaged during normal labelling.

The Apply handler in the text editor always runs the same steps. It marks glEHandle0 as selected, calls EraseSelected on gActiveCAD, and then adds the new text at gdpP0 with the font and height it read. That sequence fits editing an existing text, where glEHandle0 is the text being changed. It is wrong for placing a new text. In that case the active CAD may already hold a selection, such as the front piece picked in the tree, and EraseSelected wipes it out. glEHandle0 may also point at some stale entity from an earlier action. The result is a new label and a broken piece.

The editor already knows which case it is in from glCurrUserTool. XTD_TEXT means a selected text is being changed, and UTL_TEXT means a new one is being placed. I want to keep the erase-and-replace only for XTD_TEXT and erase nothing for UTL_TEXT. I could instead clear the selection before adding, but that would hide the real difference between the two tools. It would also still depend on glEHandle0 being meaningful when it may not be. Gating on the tool states the intent directly and leaves the XTD_TEXT path as it is.

Edge cases: in edit mode, changing a text must still erase exactly that one text and not leave two copies. I should also check that the steps after AddTextBP, which apply font and height to handle -1, still target the newly added text in both modes. It still needs a look whether other callers set glCurrUserTool before showing the editor, so that the check is reliable.

The test should follow the user's path. It grades ST114 in retail mode, opens frmEdit on size 0, selects the "0" piece and places "CUT 1" with Text. Then it escapes, clicks empty space, clicks the text and presses Text again. It should assert that the editor shows "CUT 1", then apply "CUT 2". Finally it walks the drawing and asserts four lines remain (kind 1) and that "CUT 2" is the only text (kind 7), with no errors logged.